Several test classes ring an item up at the till by copying the same steps: set the barcode box text, invoke the form's private key-down handler with Enter by reflection, then pump messages. These copies have drifted. OfflineTests' Sell step does not pump after ringing. The code should live in one shared place so every test scans items the same way and a fix needs making only once.

Right now OfflineTests, PromoTests and ReportTests each put the barcode text into txtbhtm and call txtbhtm_KeyDown with a Return KeyEventArgs. Some do it with raw GetType.GetMethod and some through Call_Private. RetailTests has its own private Shared Ring helper that does the same thing. The copies differ. In OfflineTests the Sell function invokes the handler with no Fz.Pump afterward. Its second scan does pump 50. I want one behaviour everywhere, with the pump always done, so scans that post work to the message loop finish before the test's assertions run.

I'll move Ring into the FzMain module as a Public Sub that takes a frmqt and a code. That module already holds Click_Open, which the tests use to get the till, so the scan helper belongs next to it. Then I'll delete the RetailTests copy. Its callers probably resolve to the module version unqualified, but I still need to check that. The other call sites will call FzMain.Ring. In Sell, the added pump comes before Fz.OnDialog is set. Any dialog raised by the scan while pumping will therefore run before that handler is in place, which is worth checking. The existing assertions on row count and 商品编号 should still pass unchanged.